The conversion breaks as soon as the new corebio index step has run (the one that builds the corebio22, corebio25 and corebio09 indexes). Every routine shares one global ODBC statement handle. This module frees that handle outright each time it finishes with a statement. Any later statement, constraint or index step, or the cleanup call after each dispatch, then runs against a handle that no longer exists. The module should leave the shared handle usable for whatever runs next, as the other index and constraint routines do.

Everything in indexProfiles_new runs its statements on the global ghstmt. After each one it calls SQLFreeStmt(ghstmt, SQL_USE_OPT.SQL_DROP). This happens in the early Else branches, before the sp_statistics lookup, after the fetch Loop, and again after the For loop that builds each index command. The For loop names the index as table.index for SQL Server and by the bare name for Oracle. SQL_DROP releases the handle itself, yet nothing here allocates it again. The dispatchers around this module call SQLFreeStmt(ghstmt, SQL_CLOSE) after each table, which shows they expect the handle to survive. So once this module drops it, the next SQLExecDirect or free on ghstmt hits a dead handle.

I could re-allocate ghstmt at the end of the routine. That would spread handle ownership into a module that never created it. I could also switch it to a private handle, but that is a bigger change than the fault needs. Using SQL_CLOSE at every one of these call sites closes the open cursor and throws away pending results, which is all the next statement needs. It matches how the other routines already release ghstmt. SQL_CLOSE does not reset parameters. The ODBC wrapper frees bound parameter buffers only on SQL_DROP or SQL_RESET_PARAMS, so whether this module binds any parameters still needs a look. SQL_CLOSE does not unbind columns either, so any SQLBindCol left over from the sp_statistics fetch probably deserves a check before the handle is reused.

A test should run the corebio index step, then another table's index or constraint step on the same connection, and confirm both succeed. It should also run the corebio step twice in a row, and take each error branch that exits early.